The caixa assembly should build and ship as the real executable, Caixa5.exe, so the test suite can run the actual start-up (login through to the main window) end to end. The existing MD5 test still expects Caixa5.dll, which would no longer be produced, and should check the executable instead.

The MD5 test checks that Funcoes.CalcularMD5 returns the MD5 of the file's bytes for a generated file, for the main assembly, and an empty string for a missing BemaFI32.dll. For the assembly it uses Caixa5.dll, resolved through Dispositivo.Arquivo. Once the project's output becomes Caixa5.exe, that file probably no longer exists beside the tests. File.ReadAllBytes would then throw for the missing file before CalcularMD5 is even called, and the test would fail.

I am not rewriting CalcularMD5. I am only pointing the assertion at Caixa5.exe, so it still pins down that the application binary hashes to the same value as its bytes read directly. The empty-string case for BemaFI32.dll stays as it is. I still need to check the project file and anything else that copies or names Caixa5.dll, such as deployment scripts or the list of files that get hashed, so that nothing else expects the old name.